The helper that runs steps inside a separately loaded copy of the Game.Tests assembly ends up with that copy starting a second server, even though the run is meant to use the tests' own server. Only one server should exist, and the code's explanation should say so.

Run loads Game.Tests into a fresh AppProcess. It saves HTTP_PROXY, forces the loaded module's constructor with RunModuleConstructor, then puts HTTP_PROXY back. The comment above this says the copy "starts a server of its own" and that the run still uses the tests' server. That matches today's behaviour, where running the module constructor in the copy starts a duplicate server. The real fix is probably elsewhere: server startup should happen only through an explicit call, ServerSyncTests.StartServer, and not as a side effect of loading the module. Once that is done, this comment is wrong, so I am rewriting it to say the copy starts no server and to point to where startup now lives.

I am keeping the HTTP_PROXY save and restore. The module constructor may still change the variable, and I have not confirmed otherwise. Whether that restore is still needed deserves a separate look.

A test should check that calling Run leaves exactly one server listening, and that the steps reach the tests' server rather than one started by the loaded copy.